The Facebook "account already linked" test only covers declining the switch. Nothing checks that accepting it reloads the game and lands on the main menu showing the original player's name. Without that check, a broken account-switch flow can go unnoticed.

Right now the test, after the second connect attempt, clicks the dialog's noButton and waits for the LoginWithFacebookDialog's connect button to come back. That only pins down the decline path. I want it to take the yesButton instead, which should switch to the already-linked account. So I read the player name right after ReachMenu, before any linking, and store it in first. Then I follow the reload: TitleDialog appears, then goes away, then the main menu's playerProfilePanel/playerName text equals first.

Waiting only for TitleDialog to appear isn't enough. The restart has to finish, so I wait for it to disappear and then for the main menu. The other reload tests need the same wait-gone-then-menu step. The count of two link_account requests in the server log should still hold, since accepting probably sends no further link request. That assumption still needs a look against the server behaviour.